On the barcode form, the format and check-type dropdown lists are supposed to be ordered by their value. Today that ordering is applied while the form is still being built, so it is not reliably in effect when the form opens. Opening the form should consistently give both lists sorted by value.

In the form's generated setup code, barcodeFormatBindingSource and barcodeCheckBindingSource get Sort = "Value" next to their DataMember, DataSource and, for the format source, the Filter that drops "#NULL#" rows. At that point the form and its components are still between BeginInit and EndInit, and the uIDataSet they point at is probably not fully set up yet. Applying a sort on a list that is not ready yet is fragile. It may be ignored, or it may fail when the Barcode_Format and Barcode_Check tables only take shape later. I want the sort to apply once initialization has finished.

So I am taking the Sort assignments out of the property block and setting them near the end of the method, after the EndInit calls that close initialization and before the layout is resumed. The format source's filter stays where it is. Another way would be to sort in the form's Load handler, but keeping it in the setup method keeps the binding configuration in one place. I still need to check where the binding sources' own EndInit calls sit, to confirm they come before the new position. A test should open the form through the main window and check that both dropdowns list their items in ascending Value order, and that the format list still hides the "#NULL#" entries.